Two static fields in the Atomhex game class have misleading names. The steal rumble effect is named after "tarkarna", not the enemy it belongs to. The awards screen heading string is called "AchievementsAch", which says nothing about its role as a title. Rename both to match their purpose so the code reads clearly, with no change in behaviour.

The partial Atomhex class declares rumbleStyle_tarkarnaSteal alongside the other GarveNo.Joy.RumbleStyle fields. The setup code builds it from left and right motor keys, and the steal handler plays it when mbRumbleEnabled is set. It also declares AchievementsAch, a String that SetupAchievements fills with the player's name, "Awards" and a percentage. AchTwidth is computed from it, and the awards screen draws it as the heading. I rename these to rumbleStyle_karkataSteal and AchievementsTitle. The first matches the enemy the effect belongs to, and the second says what the string is.

These are private static fields of a partial class, so every use sits in the other parts of Atomhex. The setup, the steal branch, SetupAchievements and the draw code all have to change together. I still need to search for any remaining references. The rumble keys, timings and title text stay the same. A build plus a quick check that the steal rumble fires and the awards heading still centres is enough.